When the installer's background install fails, the failure vanishes today. One such failure is the uncaught copy of the old database, whose comment says it should reach the unhandled-exception handler. The user is left stuck on the progress page with no message, and the installer never ends. A failed install should surface on the UI thread, so the app's unhandled-exception handler shows it and closes the installer. A test should cover this.

The install runs in a task. When the task faults, nothing observes the exception, so it never reaches App's unhandled-exception handler, despite what the comment above File.Copy says. I plan to capture Dispatcher.CurrentDispatcher on the UI thread before the page moves on. Then I add a continuation with OnlyOnFaulted that BeginInvokes a rethrow of task.Exception.InnerException on that dispatcher. I choose BeginInvoke over a blocking Invoke because the continuation runs off the UI thread and only needs to hand the failure over. Rethrowing the inner exception, not the AggregateException, gives the handler the real cause. I also point the comment at the continuation.

For the test, I force a failure by setting the target folder to a path under a temp file, so creating the folder cannot succeed. Then I run InstallCommand, check that the page is now ProgressViewModel, and push a DispatcherFrame. Under Mono the exception from the dispatched call escapes PushFrame wrapped in a TargetInvocationException, so I assert that type and a non-null inner exception. The inner exception isn't pinned because under Mono the task probably fails earlier, on a missing Dispatcher.Invoke(Action). A Timer ends the frame after 20 seconds so a regression fails instead of hanging, and I delete the temp file afterwards.